The WebzDeskConfig settings file lives under the old ValreRa.LanraTra namespace, unlike the rest of the ValreRa.NetzFrame data classes. It also does not report through the interface whether its assembly Type, DomainHost and Name entries actually hold data. Callers need that check to rely on the file before using it.

WebzDeskInitZFile inherits InitZFile and implements WebzDeskConfig. The surrounding data classes are moving to ValreRa.NetzFrame.Data.HardDrive, and InitZFile itself is declared there. So this file's namespace has to move with them, or it stops lining up with its base class and its siblings. The interface also appears to expect a DataNotBlank member that this class does not yet implement. I'll add it as a private explicit implementation, WebzDeskConfig_DataNotBlank, matching how Type is already wired through Implements.

The interesting part is the meaning of "blank". The properties evidently use "-1" as their placeholder for an unset value. So the check returns True only when Type, DomainHost and Name all differ from "-1". It does not test for empty strings, and it tests no other fields. A test should set each of the three to "-1" in turn and expect False, and expect True when all three hold real values. Anything else importing the old LanraTra namespace still needs a look.